The farm battle request popup's 60-second countdown doesn't work reliably. Its ticks run off Unity's main thread, so at zero it can't safely update the label, decline the request or hide the panel. Accepting or cancelling hides the popup but leaves the countdown running, so it can still decline and show the "no time" message afterwards. Disabling the popup before it has started throws. The countdown should tick on the game loop and stop when the player answers or the panel is disabled. A new request should restart it cleanly.

The popup builds a System.Timers.Timer in Start: 1000 ms interval, AutoReset on, with OneSecTimeRemain hooked to Elapsed. It starts the timer when a request is shown, after resetting time_sec to 60. That handler runs on a thread-pool thread, and it does Unity work: it sets transform.localPosition, builds label text from txt, and calls the server and the message popup. Unity doesn't allow that off the main thread, so the timeout path is broken at the root. The doc comment on the handler already says it runs off the main thread, so this isn't a surprise, just something nobody fixed.

Two smaller faults sit next to it. OnDisable unhooks t.Elapsed, and its own comment notes this throws if the object is disabled before Start has made the timer. Also, the accept (33) and cancel (22) branches move the panel to -20000 but never stop the timer. Only the zero branch calls t.Stop, so after answering, the countdown keeps going and eventually sends a second 22 and shows "global.battle_farm_no_time" for a request already dealt with.

I'll drop the System.Timers timer entirely and drive the tick with the MonoBehaviour's own repeating invoke, once a second after a one-second delay. That runs on the main thread inside the game loop, needs no field to create in Start, and so there is nothing null for OnDisable to touch: CancelInvoke is harmless with nothing scheduled. The code suggests another route, keeping the timer and marshalling back to the main thread through a flag or queue checked in Update. That keeps the threading and adds plumbing for a one-second counter, so I'd rather not. A coroutine would also work, but the method-name invoke fits the existing tick method with the least change. OneSecTimeRemain loses its sender and ElapsedEventArgs parameters.

Cancellation has to be explicit everywhere the countdown should end. The panel is hidden by moving it off-screen, not by deactivating it, so OnDisable won't fire when the player answers. I'll cancel in the accept branch, the cancel branch, OnDisable, and both zero branches. When showing a request I'll cancel before scheduling. Otherwise a second request arriving during a running countdown would stack a second repeating call and tick twice a second. The old Timer.Start on an already running timer didn't have that problem, so I need to keep that behaviour.

The message call in the zero branches becomes InterfaseManager.ShowServerMsg2. The message panel now lives under InterfaseManager, as the lobby tests' UIRoot/InterfaseManager/PushMsg paths suggest, so MainInterfase is probably the wrong place to call. I still need to check that the method exists there with the same signature. Both zero branches keep doing the same thing whatever the selected-character count, as the comment says. I'm leaving that as it is.

Tests should show a farm request and let 60 seconds pass. At that point exactly one FarmRequestAnsver(22) should go out, the panel should sit at x = -20000, and the no-time message should appear in the push panel. They should also check that accepting or cancelling partway through stops further ticks, so no later 22 is sent and no message appears. They should check that a second request resets to a full 60 with a single tick per second. And they should check that disabling the popup before Start doesn't throw.